The test helpers can only reset and start the ring scene, so nothing exercises the example's demo, test or kitchen scenes. Tests need to load any of those scenes by name, with arguments, and start each test without leftover app-manager singletons from an earlier test.

Today the reset helper clears only the static `_instance` field of RingAppManager by reflection. The start helper wraps just the ring scene in Host.BeginLoad/EndLoad and a single 1/30 s step. The Scenes loader now also builds "demo", "test" and "kitchen" scenes. Those bring in DemoAppManager and TestAppManager, which probably keep their own static `_instance` singletons. If one of those survives a test, the next test's Instance points at a stale object.

So I extend the reset to clear `_instance` on all three manager types in one loop. I also add a Load(scene, params args) helper that mirrors the ring start: begin the load, call Scenes.Load with the name and arguments, end the load, and step one frame. A kitchen test can then pass its script name, e.g. "TestJSON1". Scenes.Load returns false for unknown names, and Load ignores that result, so a test must check the outcome itself. Tests should check that the demo's share and feedback work after loading and that the kitchen script writes its output file.